When the update manifest omits the signature or the SHA-256 field, the update check fails with a null-reference exception instead of rejecting the manifest. A missing field should count as an invalid manifest, so an incomplete manifest gets a clean rejection rather than a crash.

AssinaturaValida calls info.Assinatura.Trim() inside a try that catches only FormatException, so a null signature throws NullReferenceException, which escapes. ValidarManifesto does the same with info.Sha256.Trim() before the ShaRegex check. A null probably arrives when the deserializer finds no field. I'll coalesce both to an empty string at the point of use. Catching NullReferenceException or adding more try blocks would hide real bugs. A non-null default on the properties would not help if the deserializer writes null explicitly.

An empty Sha256 fails ShaRegex, so it returns "invalid sha256", and info.Sha256 is rewritten to "". An empty signature string decodes to an empty byte array rather than throwing FormatException. I still need to confirm the verification step rejects an empty signature. Other manifest fields, such as the URL behind the prefix check, probably need the same look. Tests should pin both cases: a null sha256 gives "invalid sha256", and a null signature gives false, with no exception in either case.